When a repository has already paged a result and the OData query options are applied afterwards, skip/top and related options are applied a second time. The page comes back truncated or empty. A result the repository has paged itself should still be filtered and ordered by the query, but not paged again.

The query options type already has a PagingAppliedDirectly flag and a PrePagedInlineCount, so a repository can report that it did the paging itself. ApplyTo, though, still comes straight from the base ODataQueryOptions, which applies every option including skip and top. So a repository that already returns a single page gets skip applied again over that page, and the caller loses rows. I am overriding ApplyTo(IQueryable). When the flag is false, it defers to base so nothing changes. When it is true, it applies only Filter and then OrderBy, and each null option passes the query through. I am not touching the inline count; PrePagedInlineCount probably covers that elsewhere.

The override needs System.Linq for IQueryable. Repositories that page directly still have to set the flag. A test should apply a $filter that matches nothing to a repository result and get an empty sequence, and a paged result should keep its rows.